The login screen's automated tests cover only the basic paths. Three things a user can hit have no coverage: a wrong password, an account whose licence is in use in another session, and sign-in through the external identity provider. Each of these should end with the user told clearly what went wrong and with no credentials saved. A wrong password should also clear the password field. The licence question should only lead anywhere if the user agrees, and the server's refusal must still be shown. These flows are easy to break without anyone noticing.

The login test class already runs the real app against an in-process server through `AppHost`. It has a test that checks that signing out invalidates the session token. The neighbouring job tests show the pattern. They reach the Login screen, type into `login_user_name` and `login_editbox`, tap `login_btn_login`, then wait for an alert or the next screen. I'll lean on `LoginScreenAsync` and `TypeCredentialsAndLogInAsync` for the first two steps. I still need to look at whether both helpers already exist in this class or need writing, so the new tests don't each repeat the typing and tapping.

The wrong-password case is the simplest. Log in as "test" with "wrong", wait for the alert, and compare its message exactly to `AppResources.LOGIN_ERROR_CREDENTIAL_MESSAGE`. Using the resource rather than a literal keeps the test stable if the wording changes. Beyond the message, two outcomes matter: `ICredentialManager.Credentials` stays null, and the password box is empty afterwards. `EditText.Text` may come back null rather than empty, so I'll coalesce it to "" before comparing.

The licence case uses a "roaming" account that the test server probably reports as already in use elsewhere. The first alert should ask about "another device". I press the positive button to agree, and the server then refuses with a message containing "can't be moved". Timing is the tricky part. Right after pressing, `WaitForAlertAsync` may still return the question dialog. So I poll with `AppHost.UntilAsync` until it yields an alert that is not the question, with the same limit of 20 that the other waits use and a label for the failure message. After the refusal, no new activity may have started (`StartedActivities` still holds one) and no credentials may be stored.

The external provider case is the heaviest, because no real sign-in service runs. I find the `login_section_ext_log` section, walk its view tree for a button whose text is `LOGIN_EXT_PROVIDER_MS`, and click it. The sign-in page opens in a fragment's `loginWebView`, so I search the fragments of the activity's `SupportFragmentManager` until one holds a web view whose URL is the provider's authorize page. I check that the query names `client_id=mobile-client` and read `state` and `redirect_uri` from it. Then I act as the provider would: build the redirect address with `id_token` and the same `state` in the fragment, and hand it to the web view client's `ShouldOverrideUrlLoading`. That call wants an `IWebResourceRequest`, so I need a small request object that carries the URL.

That token is unknown to the document server, so exchanging it must fail. The user should see an alert titled `LOGIN_UNABLE_TO_SIGN_IN_TITLE` with "token is invalid" in its message, and again no credentials. This pins the whole round trip through the app's own code: the provider page is built from what the server names, the state is carried back, and the token reaches the server.

Outside the test itself, the button search is a small recursive helper, since the provider buttons are probably nested inside the section rather than being its direct children. The file also needs usings for Views, Webkit, AppCompat, the Material text field and the resources. The button search, the click, the web view search and the redirect go through `RunOnMainAsync` to avoid touching views off the UI thread.